The 232-protocol reply parser reads warning-recovery voltages, warning-recovery temperatures, environment temperature thresholds and protocol-name lists into locals with names like w, sw, b, sb, w1, b2, num1, num2, list1 and name1. One flag is named for UTF-8 even though its branch turns each byte into an ASCII character. Because the rows are filled in a non-obvious order (0, 2, 1, 3), these names make it hard to check which field lands in which row. Please give these locals descriptive names without changing any parsed value, formatting or row assignment.

Several cases in this parser unpack big-endian 16-bit fields with the expression (data[index++] << 8) + data[index++] and pass a scaled, formatted string to a FormCfg1 or FormCfg2 row. In the warning-recovery case, four voltages go to FormCfg1 rows 0, 2, 1 and 3, divided by 1000 and rounded to three places. Only row 1 uses "F3". After six skipped bytes, four temperatures go to FormCfg2 rows 0, 2, 1 and 3 as tenths of a kelvin minus 273. The environment case reads one enable byte, then a warning, protection and protection-recovery value for row 6, then the same three for row 5. Row 5 copies row 6's enable flag. The protocol-name case reads a count, checks it against PACKCOMMAND[2], and picks the RS485 or CAN list from PACKCOMMAND[1]. It then reads a serial and a NUL-terminated name for each entry.

The locals carry almost no meaning, and that is the problem. w, sw, b and sb say nothing about the out-of-order row mapping, so reviewing the code means tracing index arithmetic against the comments. The flag isUTF8 is actively misleading. It is true when PACKCOMMAND[0] is 0, and that branch appends each byte as an ASCII character. The other branch chooses between UTF-8 and GB2312 by checking whether the hex text starts with "E". I'll rename it to isAscii. The name byte doubutf8 becomes nameByte.

For the voltages I'll use the names the sibling parser uses for the same rows. Row 0 is cellOverchargeWarningRecovery, row 2 is packOverdischargeWarningRecovery, row 1 is cellOverdischargeWarningRecovery and row 3 is packOverchargeWarningRecovery. Keeping the two files consistent is worth more than any naming preference of my own. For the temperatures I'll use charge/discharge high/low: row 0 is charge high, row 2 discharge high, row 1 charge low and row 3 discharge low. I still need to check these against the row labels the UI gives FormCfg2. The environment values become envHighTemp… for row 6 and envLowTemp… for row 5, each with a Warning, Protection or ProtectionRecovery suffix. Probably row 6 is the high side, but that also needs a check against the UI labels.

The repeated read expression invites a small ReadUInt16 helper. I'll hold back here. A pure rename keeps this file's review mechanical and the behaviour provably identical. Each statement keeps its exact expression, read order and format string. A helper that rewrote the reads could slip on ordering or on index advancement across all these cases. That can be a separate change.

The risks are scoping and collisions. Each case body sits in its own braces, so the new names don't clash across cases. Within a block every name must stay distinct, for example the six environment names. The lambda in FirstOrDefault now compares n.ProtocolSerial to protocolSerial, and I must keep that capture pointing at the per-iteration value. The loop bound becomes protocolCount. The comments already describe the row order and the 0x60 dependency, and they stay as they are.

A test should pin the output strings exactly. Raw 3300 should give "3.3" in row 0 and "3.300" in row 1. Raw 2981 should give 25.1 in a temperature row. The rows should be filled in the order 0, 2, 1, 3. For the environment case, row 5 should take row 6's enable flag. For protocol names, an ASCII-mode reply should set names on matching serials and drop unknown serials. A reply whose count differs from PACKCOMMAND[2] should leave both lists untouched.